When setting the report parameters fails, for example because the caller's parameter dictionary is missing or lacks SOTIENCHU, the error is silently swallowed. The print preview still opens with only some values filled in. The user should instead see the error, and no half-filled preview should appear.

Right now, setting the parameters sits in a try block whose catch (Exception) is empty. If Convert.ToDecimal(_param["SOTIENCHU"]) throws because _param is null or the key is absent, the SetParam calls after it are skipped. Execution then falls through to create frmPrintPreviewVTHH, set DataRPT and show a report with partial values, and nobody is told anything. The comment above the preview even records this behaviour.

I want the catch to take the exception, pass it to IFS.ExceptionHandler.Process so it is reported the same way as elsewhere, and return so the preview never opens. Checking _param and the key up front would cover only that one case, while catching covers any SetParam failure. One thing still needs a look: Cursor is set back to Default only after the catch, so an early return might leave it unchanged if it was set to a wait cursor earlier. I'll update both comments. A test should confirm that a missing SOTIENCHU reports an error and opens no preview.